The Titan enums for restore mode, running state, intensity master properties and change notifications lack some states and names that other code and the console side use. Values such as a full restore, a disabled state or a moved item cannot be expressed. They should be, without changing any value that already exists.

Today RestoreMode has only ClearBeforeRestore and OverwriteProgrammer. The state enum has Stopped, Running and Paused, implicitly 0, 1 and 2. IntensityMasterProperties has only Scale = 1, and the change-type enum has only Created, Deleted and Updated. Anything outside these sets has no member to map to. I want two kinds of addition. Genuinely new states are Full, Disabled, Value and Moved. Alternate names are aliases such as Off, Inactive and NotPlaying for Stopped, Active for Running, and Added, Removed and Changed for the three change types. The related enums in the shapes, timeline, fixture and physical-information events get the same treatment.

I append the new members after the existing ones so that no numeric value moves. Disabled takes 3, Value takes 2 and Moved takes 3. Aliases reuse their target's value instead of taking a new one, so stored or transmitted numbers keep their meaning. One edge case: with aliases, ToString and Enum.GetName on an aliased value may return either name. Serialization of these enums probably needs a look for the same reason. Tests should check that existing members keep their numbers, that each alias equals its target, and that the new members get distinct values.